The command loop works out which object path to look up for a command in two places, once for the lookup and again for the "nothing at" error message. If either copy changes and the other does not, the error can report a different path from the one that was searched. Both should always use the same path.

For each command line, the loop picks a lookup name. For "type" it uses the first space-separated part. For everything else it uses `target`, which is all but the last three parts when there are more than three, or otherwise the whole rest. `GameObject.Find` gets that value. When the lookup fails, the "nothing at" branch writes the same conditional out again. That duplicate is the weak point. If someone changes how "type" or the other commands choose their path in one place, the message silently drifts from what was actually searched.

I'll compute the path once into a local `path` and use it for both the `Find` call and the error text. Behaviour stays the same; the message already used the same expression. The commands that branch after the lookup probably still read `target` or `parts` directly, and I need to check whether any of them should use `path` too. A test should confirm that a failed "type" reports only the first token, and that a failed "click" with coordinates reports the name without the three trailing numbers.